The SAP export passes its item-type argument to the CSi API under several different names across the codebase: mItemType in the area loads, kSNAME in the frame and cable loads, and dwr in the design overwrites and area setup. These names all mean the same thing, "apply to the named object". That makes the calls hard to read and easy to get wrong. Every export call should refer to this one value through a single clear name on StructObj, and export behaviour should stay the same.

In this file, the three area load setters are SetLoadTemperature, SetLoadUniform and SetLoadUniformToFrame. Each ends with StructObj.mItemType as the item-type argument for the named area. Elsewhere the same role is filled by StructObj.kSNAME in the frame and cable loads, and by StructObj.dwr in the design SetOverwrite calls and the area SetProperty call. The group branch in the design code uses eItemType.Group explicitly, so the StructObj member is always the per-object case. I am settling on one descriptive name, StructObj.mItemTypeObjects, and repointing every caller to it. I am not leaving the old fields as aliases, because aliases would keep the confusion alive. Load codes, direction mapping and return-value handling stay untouched. The temperature call still ignores its return code and returns true.

This has to land in every file together, or the build breaks. That covers the tendon SetLoadForceStress, the PointObj.SetConstraint, the NZS3404, AS4100 and EuroCold06 overwrites, and the frame/cable load and area export files, where dwh/dwj/tiu also become mID/mName/Model. Before deleting the old members I still need to search the project for any remaining mItemType, kSNAME or dwr references. A test should confirm that exported area, frame and tendon loads still reach the named objects, not groups or selections, and that a group overwrite still passes Group.